In the report export code, the local variable holding the current HTTP response is named `responseME`. The suffix is unclear and makes the Excel branch harder to read. It should have a plain, descriptive name, and what the export sends to the browser must not change. The same kind of naming cleanup is going on in the neighbouring business-layer classes.

The method takes `HttpContext.Current.Response` into a local called `responseME`. In the Excel branch it then uses that local to clear the response and its headers, turn on buffering, set the spreadsheet content type and the attachment `Content-Disposition` built from `PrimaryReportPath`, blank the charset, write the HTML from `sb`, and clear again. The "ME" suffix carries no meaning anyone can rely on. I am renaming it to `response` to match the cleanups elsewhere in the layer, such as `dlConnection` and `details`. A plain rename with the same sequence of calls keeps behaviour identical, which is better than also restructuring the branch.

Before renaming, I need to make sure no other local or parameter called `response` exists in the same method scope, and that `responseME` is not used further down, for example in the PDF `else` branch. Every use has to switch over, or the build fails. The trailing `Clear()` after `Write`, and the xlsx content type on HTML content, are outside this cleanup and need a separate look. A test only needs to confirm that the project compiles and that the Excel export path still sets the same headers and makes the same calls.